The XML doc comments in this dialog class and across the codebase do not follow the usual style. Property summaries should open with "Gets" or "Gets or sets" to match their accessors, and every summary should end with a period. This keeps the documentation consistent and satisfies the documentation style rules.

The dialog class has property summaries that read as bare noun phrases. ViewModel says "What the dialog's controls bind to…" and GroupMessage says "The text above the items". The method summary on ChooseUnit has no final period. ViewModel is get-only, so its summary becomes "Gets what…". GroupMessage has both accessors and becomes "Gets or sets the text above the items." ChooseUnit is a method, so it keeps its wording and only gains a period. The cref to ChoiceViewModel.Choice and the quoted "Unit" stay as they are. No code changes, only comment text.

The same convention is being applied to other files in the solution. Before writing each prefix I have to check whether the property is get-only or get/set. Types and enums only get a trailing period, because the "Gets" prefix applies to properties alone. Boolean properties take the "a value indicating whether" form. Nothing here needs a behavioural test. The build, or any documentation analyzer that is enabled, should show no new warnings.